In the hero store, pressing Play on a hero selects it and also immediately launches a match. It even passes the hero's index as if it were a game mode. Play in the store should only choose the hero. Starting a match, and checking energy for it, belongs to the menu's play buttons.

Right now SetupPlay's click listener calls Select(unselectOthers, img). Then, if PlayerGlobalSettings.Instance.Energy is above zero, it calls LevelManager.LoadGame(index); otherwise it logs "not enough energy". The index the store hands in is the position of the hero being shown, not a game mode, so LoadGame gets a meaningless mode. The energy check here also repeats the menu's own logic, under the comment "as in the menu". The class doc and the comment on SetupPlay both describe the int as the game mode, and that belief is the cause.

I could map the hero index to a mode, but the store has no business choosing a mode. So I'll drop the LoadGame call and the energy branch, keep Select, and fix both comments so the int is described as the shown hero's index. The parameter stays in the signature, though SetupPlay no longer uses it. Callers that relied on the store to launch a match probably need a look. A test should click store Play and check that the hero gets selected and no scene load or energy spend happens. It should also check that the menu's play buttons still start the match.